When the player pauses a level and uses the pause menu button that leaves for level 0, the next scene stays frozen: game time is still stopped from the pause. Leaving through that button should restore normal game speed so the next scene plays.

In V2DInputController's pause GUI, the button at 0.6 of screen width calls Application.LoadLevel(0) and clears ispause, but it never touches Time.timeScale. Pausing probably sets timeScale to 0, and because timeScale is global it carries into the loaded scene. Only the resume path presumably puts it back. The simplest fix is to set Time.timeScale to 1 in that button's branch, next to the ispause reset. I prefer this to having the menu scene reset time on load, because the scene that stopped time should be the one that restores it. Any other exit from pause that loads a level still needs a look for the same gap.

The existing Play test checks printed output only, and time scale is never printed, so the output cannot show this bug. I'll add an in-process run. It sets the working directory to the test folder, feeds input that clicks to pause, then clicks the leave button, and runs Program.Main with "1". Afterwards it asserts UnityEngine.Time.timeScale equals 1. Nothing time-dependent is printed, so the run behaves the same inside the test's own process.